The Json.NET converter for our serializable types fails in three cases. A property whose JSON value is null should come back as null. A type whose constructor parameter is renamed with SerializeName should round-trip correctly. A type whose only constructor parameter is a dictionary should be built from a plain JSON object. Today these inputs fail or lose data, so these common shapes cannot be used with Json.NET.

`JsonNetConverter.ReadJson` never checks for a null token. It resolves the serialize type and goes straight into the constructor-building path. A `"Point":null` member therefore gets treated as a value to build from, and probably ends in the same `FormatException` we raise for bad input. I want an early return of `objectType.GetDefaultValue()` on `JsonToken.Null`. In the single-parameter branch, a StartObject token makes the code advance the reader before calling `serializer.Deserialize`. For a dictionary parameter that leaves the reader on a property name instead of the object start, so the dictionary cannot be read. That extra read has to go. Argument matching compares the JSON name against `buildParameters[i].Name`, which is the raw C# parameter name. That fails when `[SerializeName("len")]` renames `length`. `buildParameters` appears to be keyed by serialized name, so matching should use its keys. The non-Json.NET object transformer has the same bug with `parameters[0].Name` and needs the same fix there.

In this test file I want to pin three things. `{"Point":null}` must yield a null `Point`. `SerializationNetSpan` must serialize and deserialize with `Length` preserved through the "len" name. `SerializationNetBag` must build from `{"a":2}` with `Items["a"]` equal to 2.